In the hero selection screen, the faded side previews are on the wrong sides. The previous hero appears on the left and the next hero on the right, which does not match the direction the carousel moves. Each preview should sit on the side that matches the navigation, so browsing heroes feels consistent.

Right now the layout routine in HeroSelection centers Atual at (0,340) with full scale. It places Anterior at x = -140 and Proximo at x = 140, both at y = 335, with alpha 0.30 and scale 0.7. The previews are tinted dark when the saved hero is locked. The problem is only the horizontal placement: the previous and next images land opposite to where the navigation sends them. The simplest fix is to swap the signs of the x offsets, so Anterior goes to 140 and Proximo to -140. I keep the y, colors and scales unchanged.

I could instead swap which save object feeds which image. That would also swap the colors and change which hero each field refers to, and that is riskier. Any tween or swipe code that moves these images probably assumes the old sides, so it still needs a look for matching sign flips. A test should check the anchored positions after a next and a previous step.